A login test launches the example app with a save file using its own copy of the process-start code. It cannot reuse the shared startup helper, because that helper is private and passes the save path without quotes. The helper should be reusable from other test classes and should handle save paths with spaces.

Today `Start` is a private static helper. It defaults `save` to an empty string and interpolates it bare after the quoted folder, so a save path containing spaces gets split into several arguments. Because the helper is private, the remember-me login test in another class builds its own `ProcessStartInfo` to start example.dll with a quoted save.json path, and it feeds the commands through stdin as one newline-joined string. That is duplicated code that can drift.

I'll make `Start` internal so the other class can call `StartupTests.Start`. I'll also change the save default to null and only add the save argument, quoted, when it isn't null. Quoting an empty string would pass a real empty argument where before nothing was passed, which is why I test for null rather than for empty. Callers that leave out `save` should still see the same command line. Tests should pin down that a run without a save still starts normally and that a save path with spaces reaches the app as a single argument.